The inventory check batch screens have several problems. The batch list shows the completion date where it should show the ID of the person who finished the check. The report comparing asset records with the check details gives wrong totals: amounts for one financial number come out split across several rows, so mismatches are reported incorrectly. Finishing, editing, deleting or status-checking a batch also breaks, or can hit the wrong rows, when the batch ID or ID list has an apostrophe, stray text or spaces. These operations should return correct data and handle only well-formed batch IDs.

I'll start with the batch list query. It selects ASM_D1_70 twice: once as checkFinshDate and once as checkFinshNameId. The finisher ID therefore always holds the finish date, even though the finish-check update clearly writes the user ID into ASM_D1_80. The fix is to alias ASM_D1_80 as checkFinshNameId. I also want to confirm that the join producing M.SYS_A1_40 uses ASM_D1_80. Otherwise the finisher's name would still be looked up from the wrong value.

The comparison query has a subquery over asm_A1 that sums asm_a1_270 as YuanZhi. Its GROUP BY also includes asm_a1_270 and asm_a1_90. Grouping by the summed column means each distinct original value gets its own row, so YuanZhi is never a true total per financial number. The inner join to asm_d2 on CaiWuBianHao then compares partial sums against ASM_D2_100 and ASM_D2_160, which reports false mismatches and may produce duplicate rows. Grouping by asm_a1_30 alone gives one aggregate row per financial number. Before narrowing the grouping, I need to look at the rest of the select list. Any column there that is not aggregated, asm_a1_90 in particular, would make the query invalid, so every such column has to be either asm_a1_30 or wrapped in an aggregate.

Next are the statements that splice batch identifiers straight into SQL. The finish-check UPDATE quotes str10 but does not double apostrophes. The edit UPDATE appends str10 with no quotes at all, unlike every column it sets just before. I'll make both follow the pattern the edit method already uses for str40 through str60: coalesce null to empty, double the apostrophes, and wrap the value in quotes. This keeps ASM_D1_10 handling consistent across the two updates, and a stray apostrophe no longer ends the literal early.

The delete method and CheckFinCheckState accept a comma-separated list of batch IDs and paste it into an IN clause. That is the same pattern, so I'll validate the list in one place with a small private helper. It splits on commas, trims each part, and requires every part to parse as a long. If any part fails, it throws an ArgumentException; if all pass, it rejoins the parts with commas. I could quote and escape each element like the single-ID updates, but validating as numbers is stricter. It also means malformed input fails early instead of reaching the database. The delete method builds three statements over ASM_D1, ASM_D2 and ASM_D3, so I'll compute the cleaned list once and reuse it for all three.

There are some edge cases. A null or empty list becomes a single empty part, which fails to parse and throws. Before, it produced "in ()" and a database error. A trailing comma or a doubled comma also throws. Surrounding spaces are accepted and trimmed away, and negative numbers still parse. In the delete method the exception is raised before anything runs, and it probably flows into the method's existing error handling, though that still needs a look. In CheckFinCheckState it reaches the caller directly. I should also check that callers never pass quoted IDs such as '12','13', because those would now be rejected.

Tests should pin down several things. A batch that has a finisher must show ASM_D1_80 as checkFinshNameId. Multiple asm_A1 rows with the same asm_a1_30 but different asm_a1_270 values must collapse to one summed row. Finish and edit must work with a str10 that contains an apostrophe and must update only that batch. Delete and the state check must accept "1, 2,3" and reject empty input, trailing commas and non-numeric parts with an ArgumentException.